The address book loading code fetches full-read-access rights through two internal helpers with meaningless names, btp and btq. Each one only forwards to a properly named method on the entity rights access object. The indirection hides what the loader actually does and adds dead weight to the rights class. The loader should call the real rights-reading methods directly, and behavior must stay exactly the same.

When readFullReadAccessValues is set, the loader fills dictionary2 by calling m_entityRightsAccess.btp(m_MaAcctObject). btp is a one-line wrapper around ReadAllEntityRightsRecords. The dictionary is keyed by machine id plus FirstLevelDelim plus sequence number. Inside the GetNext loop, each entry looks up its rightsRecordsList and passes it to btq, which forwards the same eight arguments unchanged to the list-taking ReadEntityRightsRecords overload. I'll call ReadAllEntityRightsRecords and that ReadEntityRightsRecords overload directly and delete both wrappers from the rights class. I won't rename the wrappers or keep them around as aliases, because the named methods already exist and are internal, so the loader can reach them.

The argument order has to stay identical: entity type 1, Data_Machine_Id, Sequence_Number, ReadPriv, ReadOnly_Id, Private, Owner_Id. There are two overloads of ReadEntityRightsRecords, and the list-first one must be the one chosen. HasFullReadAccess_Specified uses the other overload and stays as it is. Before removing btp and btq, I should search the project for any other callers, since another caller would break the build. A test should load an address book with full read access enabled and confirm that m_FullReadAccessRights per entry matches the previous results, including entries with no key in the dictionary.